The loop that links each triangle to the triangles sharing its edges still lazily creates missing per-triangle neighbour sets, though those sets should already exist by then. The redundant guard hides that invariant. Remove it without changing which neighbours each triangle gets.

For each node and neighbour pair, the loop intersects `_neighborTriasPerNode` for both nodes. For every triangle in that intersection it first checks whether `_neighborTriasPerTria` at that index is null and creates an empty `HashSet<int>` if so. Then it adds every triangle from the same intersection. The guard's own comment says the sets were made earlier, alongside the normals, so it should never fire. A triangle whose nodes have no neighbour entries is simply never reached here and keeps its empty set. I still need to confirm that the earlier pass really creates a set for every triangle index. If it does not, removing the guard turns a silent fix into a NullReferenceException.

I am dropping only the guard and its comment. The repeated intersection inside the inner loop stays as it is, so the neighbour sets do not change. A test should build a small mesh, including a triangle with no neighbours. It should check that every entry of `_neighborTriasPerTria` is non-null and that edge-sharing triangles list each other, including themselves.